In the text-box reading code, each run is built in a local called `text`, and `TextInfo` also has a field called `text`. The result is lines like `text.text = text.text + "\n"` and `pos3 += text.text.Length`, where it is hard to tell the run from its string. This happens in three places: the per-run loop that slices `work`, the empty-row branch, and the per-column branch. I want those locals to have a clearer name so the code is easier to review and change. The output must not change at all: the same runs, fonts, colours, newlines and positions.

There are three blocks here that each build a `TextInfo` for one run and add it to `textList`. The first walks `tx.textBox.cbRuns - 1` runs. It takes font attributes from `vd.fontInfo[tx.textData.fntNo[n]]`, sets `isEmpty` to true, and only when `tx.textData.first[n + 1] > 0` does it slice `work` from `pos`, advance `pos` and add the run. The second handles a row whose column count is zero. It falls back to "ＭＳ Ｐゴシック" and 11 points when no name or size is set yet, derives `textColor` from `fontColor` with `Color.FromArgb`, and emits a single "\n". The third reads each column through `xlsxCore.GetTextBoxData`, copies the fields, and appends "\n" to the last column of every row except the final one. It also bumps `pos3` to match.

The problem is the name and nothing else. The local `text` has a member `text`, so the key lines read as `text.text`. In the third block this gets worst: `text.text = text.text + "\n"` sits next to `pos3 += pTextBoxData.text.Length`, and three different things called text sit within a few lines. Anyone changing the newline or position logic has to stop and work out which is which. The logic around `pos`, `pos3` and the dropped-run case is already subtle, and the comments say so. The naming should not add to that.

I'll rename the local in all three blocks to `textRun`, which says what the object is: one styled run of a text box. I considered renaming the `TextInfo.text` field instead, since that would fix the collision at its source. But that field is a member of a shared type and is probably read in other parts of the project that consume `textList`, so renaming it would spread well beyond this reader. Renaming a block-scoped local touches nothing outside these loops. I'll use the same name in all three blocks so they read alike. Each declaration sits in its own loop or branch, so they cannot clash with each other.

Every reference in each block has to move together, or the compiler will catch a stray one. That includes the receiver of each field assignment, the `Color.FromArgb` argument expressions that read `fontColor` back from the run, the `.text.Length` used to advance `pos3`, the self-concatenation with "\n", and the `textList.Add` calls. I need to leave `pTextBoxData.text`, `work`, `fontInfo` and the `TextInfo` field names exactly as they are. The order of assignments stays the same, so the empty-row fallback, the `isEmpty` flag, and the rule that a run whose next start is 0 is not added and does not advance `pos` all behave as before. I should also scan these blocks for comments that mention the local by its old name. The ones here talk about runs and rows rather than the variable, so they can stay.

Nothing else needs to change. The type, the list, the loop bounds and the position counters keep their meaning. This is a pure rename inside method bodies, so there is no effect on the public surface.

A test should show that output is identical before and after. For the binary path, that means a text box with several runs, including one whose next `first` entry is 0, producing the same strings, fonts and `pos`. For the other path, it means a box with an empty row and multiple columns per row, producing the same `textList` entries: "\n" only after the last column of non-final rows, the fallback font on the empty row, the same `textColor` values and the same final `pos3`. If the existing tests already compare extracted text-box runs, running them unchanged is probably enough.